The scene-building code for the exam and thesis-defence UI relies on two small helpers: one deactivates a freshly created part and returns it, the other builds a button with a text label. Both carry an "Exams" prefix in their names, though neither does anything exam-specific. The defence panel, graduation certificate and after-graduation screen already use them. The names mislead readers and discourage reuse by other scene builders in the same partial class. I want both helpers renamed to describe what they do, with every call site updated and no change in behaviour.

Right now the exam and defence setup in this part of the partial class `Scenes` funnels almost every optional UI piece through `ExamsHidden<T>`. It takes any `Component`, calls `SetActive(false)` on its game object and hands the same component back. That lets the caller write the creation and the initial hidden state in one expression. `ExamsButton(parent, name)` creates a `Button` part under the parent, adds a child `Text` part named "Text" and returns the button. It builds the three option buttons on the exam's `ButtonPanel` prefab and on the defence's `ThesisDefenseOptions` prefab.

The trouble is only the names. Neither method touches anything exam-related. The hiding helper is already applied to the defence's `WhiteCover`, `ClickContinue`, `GraduateButton`, the `GraduateCertificate` and its `TotalGrade`, `ComfirmText`, `Seal` and `AfterGraduatButton`, plus `AfterGraduate` and its `Content` and `ReturnToMainMenuButton`. So "Exams" is misleading even inside this file. Because `Scenes` is a partial class, other scene-building files can call these private static helpers. But with the current names, someone writing another scene would either not think to use them or would write a duplicate. I'll rename them to `Hide` and `LabelledButton`. Those names say what happens, and the existing comment above the button helper already calls it "a button with its label".

I considered leaving the names alone and moving the helpers into a shared utility class. That would mean changing their access and qualifying every call. That is a larger change than the problem warrants. The helpers already live on `Scenes`, which is where the other scene builders are, so a rename inside the class is enough. I'm also keeping the signatures exactly as they are: the generic constraint `where T : Component`, the return of the same instance, and the `(Transform, string)` parameters of the button helper. Call sites then keep composing the way they do now, for example `Hide(Part<TotalGrade>(..., typeof(UIAnimation)))`.

One risk is a name clash. `Hide` is short and generic. If another file of the partial `Scenes` already declares a static `Hide` or `LabelledButton` with a compatible signature, overload resolution could become ambiguous or bind to the wrong method. I still need to search the rest of the class for those names before settling on them. Similarly, any other partial file that already calls `ExamsHidden` or `ExamsButton` would stop compiling. A project-wide search for both old names is required, not just this file. The compiler will catch any missed call, so nothing can silently keep the old behaviour.

Behaviour must stay identical. Every part that starts hidden today must still start hidden. That includes the `考试中text` `UIAnimation` fetched via `GetComponent` and the exam `Bg`, whose `TextBox` child is looked up right after hiding. Looking up a child under an inactive parent is fine here, because `Part` creates the child rather than searching for it. `exam.gameObject.SetActive(false)` on the panel itself stays a direct call, not the helper, and I'm leaving it alone.

For verification, a scene-construction test should build the exam and defence UI. It should assert that each part the code marks hidden has `activeSelf == false`. It should also assert that each option button list holds three buttons named "Option1" to "Option3", each with a child "Text" component. If such a test already exists, it should pass unchanged, since this is a pure rename.